MxeControl reports idleness inconsistently. After it connects to the reader, IsIdle turns true but no Idle status event is raised. After a tag write finishes, an Idle status event is raised but IsIdle stays false. Subscribers and callers polling IsIdle need both to agree.

Right now, the connect path in MxeControl sets _IsIdle = true after reading reader info but never calls SetState(CtrlState.Idle). Anyone listening on StatusChange therefore never learns the reader is ready. The write-completion path does the reverse. It resets _WriteTagEvent, stops _ProcessTimeOutTimer and calls SetState(CtrlState.Idle), but it leaves _IsIdle untouched, so IsIdle stays false after a successful write. I could fold the flag into SetState so that every Idle transition sets it. But SetState serves every state, and I'm not sure every caller wants that side effect. So I'll pair the flag and the event explicitly at these two sites.

The reader test should stop relying on the Connected() helper. It should build the control with Station.Serial and TxPower 35, and assert that TxPower reads 30. Then it subscribes to StatusChange, calls Start, and waits up to 5000 ms for Idle before checking IsConnected && IsIdle and shutting down. The form test should also pump until the private mxeControl reports IsIdle within 3000 ms after SUCCESS.